After a document is saved with a header number, the stored current-piece counter skips a number. It is set to the number after the first free one found, so one valid piece number is never offered. The counter should hold the first free number itself.

RefreshFDocCurrentPiece starts from the header's number and loops with SageDataHelper.IncreasePiece while numDoc is taken. When the loop ends, numDoc is already the first free number. The method then calls IncreasePiece once more before assigning DC_Piece, so the counter lands one past the free slot and that number is skipped. The doc comment even points this out as different from "the other two methods", which suggests the siblings store the free number as it is. I drop the extra increment and assign numDoc directly, then update the comment to match.

I leave the backwards movement alone here: the previous counter value is still never compared. The insert-versus-update branch on isInsertion does not change. A test should save a document with a given number and check that DC_Piece equals the next unused number, not the one after it. It should also check the case where the following numbers are already used, so the loop advances several steps and stops on the first gap.